The console host and the test suite build the first scene's screens by hand in code: the update screen, the tip panel and, in the tests, the no-touch mask, the prize panel and the screenshot object. Each of these copies is a guess at what the real prefab holds, so it can drift from the project's actual prefabs, and every test has to register them again after each reset. The program and the tests should get these screens from the engine host the same way the game does, with no hand-built copies left to maintain.

Right now Program.AddPrefabs registers factories with EngineHost.AddPrefab for "Load/Prefabs/UpdateTestingUI" and "FuncModule/tipPanel". Each factory builds a GameObject tree with Program.Child and wires fields such as tip1, tip2_info, downloadProgress, txtTip and btnClose. Main calls it before BuildLogoScene. The SceneTest constructor calls it after EngineHost.Reset and also adds "FuncModule/noTouch" and "FuncModule/panelGetPrize". RuleTests calls it again inside its load action, and ScreenshotsAreWritten registers "ScreenShots" itself. All of this copies wiring that the real prefabs already carry, and any mismatch makes a test check the copy instead of the game.

I want the engine host to resolve these paths on its own. That work sits outside Program, and I still need to check that it covers every path these factories handled. Once it does, AddPrefabs and every call to it can go, along with the UnityEngine.UI using in Program. I could leave Program.AddPrefabs as an empty stub, but that keeps a hook with nothing behind it. Program.Child is still used by many tests to build ad-hoc objects, so I will move it to SceneTest as a protected helper and update the calls in AssetJobTests, ServerJobTests, RuleTests, AccountAndStoreTests and ScreenJobTests.

One edge case needs care. EngineHost.Reset runs before every test, so whatever the host loads must still be available after a reset, or tests will fail depending on the order they run in. The tests should pin this down: the logo-to-update flow should open an UpdateTestingUI with its text fields and slider wired, ScreenShots.Instance should return the same object on each call with no registration, and the tip, prize and no-touch paths should still come up for the tests that use them.